The row-height rule is written out as bare numbers in several places: the 1.45 em row factor and the 1.5 em minimum row each appear in more than one method, and sometimes also as a default argument. The same problem exists elsewhere in the results panel, such as the 8 px window margin and the 0.55 overlap opacity. If someone changes one copy and misses another, the pieces quietly disagree. For example, font fitting could stop inverting the row-height rule. Each value should be defined once and used everywhere, with no change to current behaviour.

In `ResultsBandFit`, `RowHeight` computes the maximum of `fontPixels * 1.45f * rowFactor` and `fontPixels * em`. Here `em` is `rowEm` when that value is finite and above 1, and otherwise falls back to 1.5. `EmPerGlyphPixel` repeats the same rule without the font size, and its comment says it must stay identical so that `RowHeight(f)` equals `f` times the factor. `FontForBand` depends on that to invert the rule. Today both methods spell out 1.45f and 1.5f separately. `FontForBand` and `FloorForBand` also carry `rowEm = 1.5f` as a default. That makes six places for the minimum and two for the factor, and nothing ties them together except the comment.

I want both numbers named once on `PanelGeometry`: `MinimumRowEm` for the 1.5 minimum and `RowFactor` for the 1.45 factor. Every site in this class should refer to them. They appear in optional-parameter defaults, and C# only allows compile-time constants there, so they have to be `const` and not `static readonly`. A helper method would also not work as a default. I considered folding `EmPerGlyphPixel` into `RowHeight`, or the reverse, which would remove the duplication outright. But `RowHeight` has its own guard that returns 0 for non-finite or non-positive `fontPixels`, and I would rather keep this a pure naming change than alter how the methods relate. The fallback for an invalid `rowEm` uses the same constant as the default, which matches today, since both are 1.5. The comments that quote 1.5, 1.45 and the 12 px to 18 px example stay accurate because the values do not change.

The same cleanup is going through the other results files. The 8 px screen margin becomes `ResultsBounds.ScreenMargin`. It appears in the bottom of the no-button band, the `ResultNoFooterSafeArea` guard and bottom, and the failure and success room caps. The 0.55 cap becomes `ResultFallbackLayout.OverlapOpacity`, and the 6 px clearance becomes `ResultBoardHold.ButtonClearance`. The anchor retry budget of 12 in the diagnostic message becomes `AnchorSamplePolicy.Budget`. That message still needs a check that the budget really is the limit the policy enforces. The board slack of 2 and the list capacity of 6 get names too.

Tests should confirm that behaviour is unchanged. `RowHeight(12, density with Row 1)` should still return 18. `RowHeight(f, d)` should equal `f * EmPerGlyphPixel(d)` for several positive `f` and densities, including a density whose `Row` is non-finite and falls back to Compact. A NaN `rowEm`, or one at or below 1, should give the same result as the default. A safe-area test should still reject a screen height at or below the margin and place the bottom 8 px above the edge.